Lines should resize through the point-to-move enum under the names PtToMove.StartPt and PtToMove.EndPt, the same names the polyline geometry and the new tests use. Today the line's resizing code still refers to PtToMove.endPoint. Callers need one spelling that behaves the same for every geometry.

When no anchor is given, BuildWithLength compares ptToChange with PtToMove.endPoint. If it matches, the result keeps the start fixed and builds start to start + v. Anything else keeps the end fixed and builds end - v to end. The one-argument overload passes PtToMove.endPoint as its default, so plain resizing moves the end. The enum members are probably being renamed to StartPt and EndPt. The new Polyline in GarviZo and the tests use those names, so both references here have to follow. I won't keep an alias for endPoint, because two spellings of the same member invite confusion. The anchored growFrom path does not depend on the enum and stays as it is.

Any other code that still uses endPoint or a matching start name needs a look. The tests should pin down the behaviour. For the line from (0,0,0) to (2,0,0), length 4 gives 0→4 by default and −2→2 with StartPt. With EndPt anchored at 0.5 it gives −1→3. BuildWithDeltaLength(1, EndPt) gives 0→3.